When the encryption key text is malformed (an odd number of hex digits, or characters that aren't hex), the key parser quietly returns a one-byte zero array. Firmware then gets encrypted with a junk key and nobody notices. Bad keys should fail loudly and explain why.

The hex-key parser first strips spaces from encryptionKey. If the remaining length is odd, it returns new byte[1]. It also wraps the parsing loop in a catch-all that returns new byte[1] for any exception. So a typo in the key turns into a single 0x00 byte, which looks like a valid result to the caller. I think the sentinel was meant to signal failure, but nothing can tell it apart from a real one-byte key.

I'll throw a FormatException in both places. The odd-length case gets a message about needing an even number of hex digits. The catch block gets a message about an invalid hex string, and I'll keep the caught exception as the inner exception so the original cause stays visible. I prefer this to returning null or an empty array, because those still push checking onto every caller. Callers probably need a look to make sure they handle FormatException and show its message to the user. Tests should pin down that an odd-length key throws FormatException, that non-hex characters throw FormatException with an inner exception, and that a valid spaced key still parses to the expected bytes.